On the battle result screen, if the character with the lowest starting level levels up all the way to the level cap, the bottom buttons never appear, and the player is stuck on the result screen. The buttons should appear whenever that character's experience animation finishes, whether or not it reached the cap.

Right now ExpChangingAnimation shows the bottom buttons through SwitchBottomButton(true) in one case only. That case is the branch where the role doesn't level up, and only when originLevel equals MainGameResultUIManager.Instance.minLevel. When a level-up happens, the coroutine calls LevelUp() and then restarts itself for the next level, but only while level+1 is below 99. Past that point the chain just stops, and nothing shows the buttons. So a minLevel role that hits the cap ends its animation chain without ever reaching the button call.

The fix is to treat the cap as a second place where the chain ends. I'll add an else branch to the level+1<99 check that shows the buttons under the same originLevel==minLevel condition. I won't move the button call to some common exit point, because the recursive chain has no single end; each step starts a new coroutine. The save that runs after each step stays where it is. A test should run a minLevel role whose experience carries it past the cap and check that the buttons appear exactly once. It should also check the path without a level-up, and that a role that isn't at minLevel never shows the buttons.